Configuring overlapping special pages, such as "/Pages/Rights" alongside "/Pages/RightsMapping.aspx", makes the access check fail whenever a URL matches both. When several entries match, the most specific one should decide access, so nested pages can carry their own rights.

Today the access check URL-decodes the incoming URL. It then looks up the special page with SingleOrDefault, using a case-insensitive StartsWith against each configured Url. Because matching is by prefix, one entry's Url can be a prefix of another's. A request for the longer page then matches both, and SingleOrDefault throws instead of deciding. I want the most specific entry to win.

So I filter on the same prefix condition, order by Url length descending, and take FirstOrDefault. I don't de-duplicate or validate the configuration, because a broad prefix plus a narrower exception is a legitimate setup. When nothing matches, page is still null and access is still allowed. I'll update the comment. The test configures "/Pages/Rights" and "/Pages/RightsMapping.aspx", grants only MAPPING, and expects "/Pages/RightsMapping.aspx" to be allowed, which proves the longer entry's right governs. Two entries with identical Url still need a look, since they would now tie silently.